In ReportingReportTypes.Add(Guid), the local that holds the new member is called "ham". The name says nothing about its purpose and makes the method harder to read and review. Rename it to something that says it is the returned member, with no change in behaviour.

Today Add(Guid id) calls OnAccess, declares a ReportingReportType set to null, and checks IsReadOnly. If the collection is writable it builds t, initialises it with EObjectStatus.New, calls PostInitialize, adds it through AddMemberToCollection, and stores t in that local. If the collection is read-only it throws CollectionIsReadOnlyException for this.ObjectType(). The method then returns the local. The name "ham" is unclear and does not match the nearby comment about refusing new members. "result" describes the value as what the method returns.

This is a rename only. The null initialiser, the read-only exception path and the order of calls all stay as they are. Since the local is method-scoped, nothing outside the method is affected. Other Add overloads or sibling collection classes probably use the same pattern and are worth checking for consistency. Existing tests should pass unchanged: a writable collection returns a new member with status New, and a read-only one throws.